Paging through downloaded tickets is broken. Asking for a page with a given page number and page size returns every downloaded ticket, in order, instead of only that page's slice. List views that page through tickets therefore repeat the whole set on every page and load far more than they need.

In this filter, both paged lookups, the one returning indices and the one returning tickets, take `page` and `perpage`. Each builds the same query on `TicketIndex`: filter on `Downloaded==true`, sort by `Order`, then `ToListAsync()`. Nothing ever reads the paging arguments. So page 0 and page 1 come back identical, and each is the full list. The simplest fix is to apply `Skip(page * perpage).Take(perpage)` after the `OrderBy` in both methods. That keeps the ordering stable and lets the query do the limiting rather than slicing in memory afterward. Pages are zero-based, and a final partial page just returns fewer rows.

Both methods need the same change, or the index and ticket views will disagree. The test should seed more tickets than one page holds, seven with a page size of five. It should then check that page 0 matches the first five IDs of the full ordered list and page 1 matches the remaining two, once through each method.